Running `Delete-SmClone` with a clone name that does not exist appears to succeed, because any failure that the clone service reports in its response is silently discarded. Users and scripts then assume the clone was deleted. The command should fail visibly whenever the service reports an error.

Today the cmdlet builds the delete request, calls `ProxyFactory.CloneManagementProxy.DeleteClone`, and ignores what comes back. The existing comment says as much: only an exception marks a failure. So when the service returns a result with a non-zero `_errorCode`, as it probably does for an unknown clone name, the cmdlet ends normally. I will keep the response and, if it is non-null and its `Result._errorCode` is not zero, call `ThrowTerminatingError` with the service's `_message` and the shared operation-failed string. That matches how a thrown exception already ends the command. A null response is left alone, because there is no error to report from it. I still need to check how the surrounding `catch (Exception e)` treats a terminating error raised inside the `try`.

In the test file I am adding `DeletingACloneThatDoesNotExistFails`. It runs `Delete-SmClone -CloneName nosuch` against the test server and asserts that a `CmdletInvocationException` comes out. To use that type, the test file needs `using System.Management.Automation`. The test pins down only the failing path. I am assuming the test service's default reply for an unknown clone carries a non-zero error code, and that still needs confirming.